On the shipments confirmation screen, refreshing can leave the spinner running forever. This happens when the service is down, when a call is cancelled, or when the server returns its "no data" row. Approving or denying a shipment, or loading the screen several times, also makes completion callbacks pile up and run more than once. The screen should always stop waiting. It should show an alert or "nothing to confirm" when there is nothing to display. Every request should be answered exactly once, so a flaky connection cannot freeze or confuse the app.

The load command sets IsBusy and clears DoneThread, then attaches ClientService_GettblRequestForwarderCompleted and calls GettblRequestForwarderAsync. After that it polls in 500 ms steps until DoneThread turns true. The handler sets DoneThread only after a successful parse or in its catch block. Three cases never set it: a service error, a cancellation, and a first row whose RequestID is 0. In each of those the loop never ends and the refresh indicator stays up. The handler is also attached again on every load and never detached, so after n loads a single completion runs n times. IsRealManager and the approve path have the same stacking problem. The approve path also sends ApproveForwarderAsync before it attaches its handler, so a fast reply could arrive with nobody listening.

There are two separate problems: lost termination and duplicated subscriptions. For termination, every branch of the list handler needs to end with DoneThread = true. For the "no data" row, I set LvHeader to AppResources.NothingToConfirm, which matches what the catch already shows for an empty or null table1. For the error and cancel path, I add an else branch that assigns the handler's ex string to ErrorFromServer and sets DoneThread. The user then sees why the list is empty instead of an endless spinner.

For subscriptions, one option is to subscribe once in the constructor. But App.clientService looks like one shared client. The deny popup view model attaches its own ClientService_ApproveForwarderCompleted to the same event, so a handler left attached would probably also fire for another screen's requests. I keep the per-call pattern the code already uses. Before each +=, I do a -= so there is never more than one handler. Each handler also detaches itself as its first action, so it belongs only to the call that attached it. This covers GettblRequestForwarderCompleted, IsRealDRAVARIOManagerCompleted and ApproveForwarderCompleted. In the approve path I also move the subscription ahead of the async call. If two loads overlap, the second -=/+= still leaves a single handler. The first reply detaches it and sets DoneThread, which is enough to release the loop.

The same fixes are needed elsewhere. The deny popup sends the approve request before subscribing, and it posts "RefreshConfrimationPage" immediately. I move the subscription first and send the refresh from inside the completion, so the confirmation list reloads only after the server has answered. The detail view model gets the same detach pattern, plus an alert on error, where it previously did nothing. The ByPass loader waits on resultUser and resultApprovalRecord. Its comments say that when a call fails or is cancelled, the handler only shows an alert, so the loop keeps waiting. I need to confirm the handler really does that before relying on the comment. Its Single calls should become SingleOrDefault. If the user list never loaded, the fallback to the "None" entry then yields null instead of throwing, and Btn_Start should follow whether a selection exists.

One edge case remains: SingleOrDefault still throws when the current user appears twice. The existing empty catch still handles that, as it did before. A null _user passed to Remove is harmless.

The test should stop the service mid-session and check a few outcomes. Refreshing lv_requestDRAVARIO must not stay in the refreshing state. Tapping ByPass must raise the "Check your Internet connection" alert, and after the alerts are dismissed the ByPass page must show without btn_Start.